In the refill timer class, the field holding the stored due time is named so generically that readers keep mistaking it for "the current time" or some timestamp of the last update, not the moment the next refill is due. The comments in the update logic must explain what it means every time it appears. I'd like the field renamed so its purpose is obvious at a glance, and the surrounding comments updated to match. Saved timers on players' devices must keep loading, and the countdown and refill behaviour must not change.

The class keeps a private DateTime called NextTime. It is loaded from PlayerPrefs under KeyName + "Time" through zUtil.ParseTime, and Update uses it in three ways. It subtracts DateTime.Now from it to get Timespan. While TimeCnt is at or above MaxCnt, it pushes the value RefreshTime minutes ahead of now. Once the span goes negative, it steps the value forward by RefreshTime from its old value, either bumping TimeCnt or not. Every write is saved back in round-trip format. Nothing about that logic is wrong. The problem is the name: "NextTime" doesn't say what is next, so the comment above the Timespan line exists mainly to explain it.

I'm choosing NextRefill because it names the event the timestamp marks and reads correctly in the subtraction, where it is the due time minus now. Renaming TimeCnt or Timespan too would be tempting, but TimeCnt is public and other code may depend on it. I'm keeping this to the one private field. Because the field has no access modifier, it is private, so the compiler limits every reference to this class. Unity wouldn't serialize a private DateTime anyway, so probably no scene or prefab data holds the old name.

The one thing that must not move is the PlayerPrefs key. It stays KeyName + "Time". Renaming the key to match the field would make existing installs read an empty string and lose their pending refill time. So only the C# identifier changes. Every assignment, every AddMinutes call and every SetString with the "o" format stays exactly as it is. The comments that mention NextTime need rewording too. That covers the note that a negative span means overdue and the one about stepping from the old value to catch up missed intervals, or they will point at a name that no longer exists.

Since this is a pure rename, a test should pin down that behaviour is the same. A due time saved under KeyName + "Time" before the change still loads and drives the countdown. Being full keeps the due time RefreshTime minutes past now. An overdue timer still adds one count per Update call, stepping from the previous due time.